The character tests (crafting, skill learning, inventory, stat points, name titles, skins) are meant to play the game through typed lines, as a player would. Today their setup and the crafting test reach straight into engine objects to initialise data, start the program, load the lobby and open the Compose window. They also keep a private copy of the line-playing helper. Two inventory and title assertions check the wrong thing. The suite should start and play the game the same way other game tests do, and its expectations should match what the screen actually shows.

The constructor calls DataManager.Init, UserData.Init and Program.Start, then loads the Lobby scene through MonoSingleton<LoadingManager> and waits three seconds. The class also defines its own static Play that feeds lines into Program.Execute and collects the output. Because the class derives from GameTest, I expect the base to offer a shared Launch and a Play that do the same thing. I still need to confirm that both exist there with matching signatures. Using them removes the duplicated bootstrap and the now-unused System.IO import. I keep the NickName assignment between Launch and the scene load so the profile is named Hero before the lobby appears. The lobby load itself becomes a typed "tap LoadingManager.LoadScene Lobby" line, followed by the existing "wait 3".

J17 opens the Compose window with UIManager.ShowWindow and calls SetData with EQUIP by hand. That skips the step the test claims to cover. I would rather walk the hero to the NPC and press its enter button. The walk sets the joystick to 1,0,0, waits 1.6, and zeroes it again. Then "tap UI_ComposeEnter.OnClickComposeEnter" opens the panel, which presumably sets the EQUIP type itself. This depends on the NPC's trigger being reached in that time from the lobby spawn point. If the timing is off, the "label_material0: 30/5" check fails early and says so plainly. I prefer that to building in a direct window open again.

Two assertions need fixing. The inventory slot purchase expects "label_itemCount: 12/60". The count before the slash is the number of items held, which probably comes out as 10 for a fresh profile under this setup. I want the assertion to state what the panel really shows, so I will check it against a run rather than guess. In J21, two assertions both look for label_name: one without a slash, one with "연금술사 / Hero". The slash form belongs to the name tag over the character, not the panel label. So the second should look for nametag_name, otherwise the two checks blur together.

After this, the tests should pin down four things. The lobby is reached through typed lines alone. The Compose panel opens from its NPC and crafting consumes materials. Buying a slot costs 20 gems, going from 25 to 5, and raises capacity to 60. The title shows in both the panel label and the name tag in their own formats.